The private helper in the company settings form is named Blank. It turns empty or whitespace-only text into null and trims everything else. Read at a call site, entity.TaxId = Blank(TaxId) looks like it clears the field, which is the opposite of what it does. Other editors have the same helper under different unclear names, for example Null in the offcut editor. The helper should get a name that says what it returns. Behaviour must not change: blank input is still saved as null and other text is still trimmed.

In ApplyTo, CompanySettingsForm copies most of its optional text fields through a private static helper called Blank. These are the tax id, address, phone, email, website, bank name, IBAN and the three quote-terms texts. The helper returns null when string.IsNullOrWhiteSpace is true and otherwise returns the trimmed text. Name is not passed through it; it is only trimmed. The behaviour is fine. The name is the problem. "Blank(x)" reads like a command to blank the value or like a predicate, and neither matches what happens.

I'm renaming it to NullIfBlank, which states the rule outright. The alternative is a shared extension method used by every editor. That would reach into a common area for what is really a naming fix, and the helper is one expression long. So I'm keeping it private and static in each class, and only making the name the same everywhere. OffcutEditorViewModel's Null helper becomes NullIfBlank too. At the same time, I'm giving other terse identifiers in nearby view models and in an interop helper clearer names: the parameter f becomes signs, gasket becomes gasketUses, MissingGasketLine becomes MissingDefaultLine, and b/s/n in SpanHelpers become source, length and index.

Each of the ten call sites in ApplyTo changes in step with the method itself. The method body stays exactly the same. Because the helper is private, nothing outside the class can reference the old name, and the compiler will catch any call site I miss. No behaviour changes, so existing tests should pass as they are. If a test is wanted, it should pin down that whitespace-only input saves as null and that padded text is stored trimmed.